In EDActorBase, ShowLightningStrikeVisual names its local variable EA. That looks copied from some other effect and says nothing about what the variable holds, so the method is harder to read. Give the local a descriptive name. The method's behaviour must not change.

ShowLightningStrikeVisual creates an instance of the visual prefab and takes its EDLightningBase component. It stores that component in a local called EA, sets targetActor to this actor, subscribes Hook_LightningImpact to onConnect, and also subscribes the optional handler when one is given. It then calls Set with a start point at manager.top and an end point at the actor's position, both at z of -10, and returns the component. EA is unclear: it reads like an abbreviation for some other effect type, not a lightning strike. Anyone reading the subscription lines has to look back to the declaration to see what it is.

I'm renaming the local to lightning, which matches its type and the method's purpose. The rename stays inside this method, so the signature, the dir parameter (which is still unused), the return value and the order of the subscriptions all stay the same. Nothing else in the project needs to change. No new test is needed, because behaviour is unchanged and a compile check covers the rename.